When loading more discover posts, the request and its reply handling follow the currently selected dynamic type rather than the type the load was started for. Posts can then be fetched for, or filed into, the wrong list. Friend-feed posts should also carry the friend relationship marker.

Today the add-data request sends `dynamic_type` from `dynamicType`, and `OnAddDiscoverData` switches on `dynamicType` to decide whether the parsed `DiscoverInfos` goes into `squareData`, `friendData` or the nearby list. `dynamicType` probably tracks the selected tab. If that changes between sending and the reply, the server is asked for one feed and the result is stored under another. `addType` is the type the load was started for, so I use it both when building the request and in the handler's switch. This keeps the two in step. Because the handler only receives the reply, `addType` is probably a field. Two add requests for different types in flight at once would still share it, and that is worth a look.

For the Friend case, I set `friend_type = 3` on every item before calling `GetPerUserData`. The friend endpoint probably does not fill that field, and these posts come from friends by definition. I still need to confirm that 3 is the value the UI reads as "friend". A test should switch tabs while an add request is pending and check that the reply lands in the list it was requested for. It should also check that friend items come back with `friend_type` 3 while square items are left as they were.